The SSPI stream code has casts that add nothing. The peer certificate is cast to IDisposable just to call Dispose. Empty SecBuffer slots are built from a null that is cast to byte[]. These casts clutter the encrypt and decrypt paths, suggest there is a hidden reason for them, and probably draw redundant-cast hints. I want them gone with no change in behaviour. Certificate cleanup and the buffer layouts passed to the encrypt and decrypt calls must stay exactly as they are.

Three spots carry casts I want to drop. In the certificate cleanup, peerCertificate is non-null checked, cast to IDisposable, disposed, then set to null. The cast only matters if the certificate type implements Dispose explicitly. If the type in use exposes a public Dispose, calling it directly does the same thing. I still need to confirm that against the target framework before relying on it, because otherwise the direct call will not compile.

The other spots are in the encrypt loop and the decrypt routine. The fourth encrypt buffer, and the three EMPTY slots after the DATA buffer in decrypt, are built as new SecBuffer of SECBUFFER_EMPTY with a null cast to byte[]. A bare null only works if the call picks the same constructor. So I have to check every SecBuffer constructor. If another overload takes a reference type as its second argument, such as a string or a different array type, the bare null becomes ambiguous or binds to the wrong overload. An IntPtr or int overload is fine, since null cannot convert to a value type. If such a clash exists, I keep the cast there. The comment about supplying three Empty slots still holds, since the slot count and types do not change.

This is a no-behaviour-change cleanup, so the check is mainly that the code still compiles. After that, the existing encrypt/decrypt round trip and the disposal path should behave as before. If there are tests, an encrypt-then-decrypt of a payload that spans several chunks, plus disposing a connection that holds a peer certificate, should pass unchanged. That confirms the EMPTY buffers still reach the constructor with a null byte array and the certificate is still released.